The main character sound component has kill and death sound properties, but they do nothing. Whatever a level designer sets for the MOBA kill and death sounds is thrown away, and no sound ever plays. The wanted behaviour: when the character the level's main character manager is focused on kills another character, the kill sound plays. When that character dies, the death sound plays. If the focused character changes, the sounds follow the new one. An empty sound setting plays nothing. This matters because players get no audio feedback on their own kills and deaths.

Right now the component is an empty shell. The setters for the kill and death sound properties discard the value, and OnCreate, OnDestroy, OnMainCharacterChanged, OnMainCharacterDamageDealt and OnMainCharacterDeath all have empty bodies. The handlers already have the right signatures for a main-character-changed event, a damage-dealt event and a death event. So the intended wiring is clear. Nothing is stored and nothing is subscribed, which is why no sound ever plays.

I'll back the two properties with string fields and keep references to the MainCharacterManagerComponent and the currently followed CharacterComponent. In OnCreate I look the manager up from World.Root. I pass true to GetComponent, which probably searches children too. If the manager is found, I subscribe to CharacterChangedEvent. OnMainCharacterChanged first detaches from the previous character, meaning its DamageDealtEvent and, when Health is not null, its Health.DeathEvent. It then attaches the same two handlers to e.CharacterFollowed. Detaching before reassigning stops a switch of focus from leaving stale handlers that play sounds for a character nobody is following. OnDestroy unsubscribes from the manager. It then reuses the same method with a MainCharacterChangedEventArgs whose followed character is null, so the teardown logic lives in one place.

Polling the character's state every update would also work, but the code already suggests events, and events fire exactly once per kill or death. DamageDealtEventArgs does not say whether the hit was fatal. So the kill sound plays only when the receiver character exists and IsDead is already true by the time the event reaches me. That relies on the dealt event firing after the damage is applied, which I should confirm. Edge cases: a character with no Health component gets the kill hook but no death hook. Null or empty sound strings skip playback. A level without a manager simply stays silent. Both sounds play through GameManager.Instance.SoundManager at the main character's world position.

A test should add the component with "Kill" and "Death" configured and focus the manager on a knight. The knight then deals a full-health hit to a foe, and the foe deals a full-health hit back. The test asserts that the labels played since that point are exactly "Kill" and then "Death", in that order.